After pausing and resuming a game whose speed has gone up with the level, the game falls back to normal speed instead of continuing at the faster pace. Resuming, whether by the on-screen Resume button or the other resume path, should restore the speed the game had before the pause.

The Resume handler sets Time.timeScale to a hard-coded 1 in both places, in the timeScale==0 branch and in OnMouseUp. The game test already expects the scale to be 1.2 at level 1, so any pause and resume drops that level speed-up. I will restore VariableStatic.TimeScale in both spots. I am assuming it holds the current level's speed, and I still need to check that it is updated whenever the level changes. Saving the scale at pause time would also work, but it would need a second place to keep state that the static value already covers.

The level test should pause, step a frame, resume and then assert 1.2 again. The pause test, which used to run 0.5 seconds, now runs exactly 59 frame steps. The intent is that the click lands in the frame where the second bug appears. That timing probably matters now that resume restores a faster scale.